The ray-casting crossing count in our spatial utilities uses confusing local names. The flag that records whether the previous ring vertex lies east of the tested point is called isThisPointOnEast, and its counterpart for the current vertex is isCurrentPointOnEast. Both read as if they describe the tested point, which makes the edge and due-east run handling hard to review and easy to break. We want names that say which vertex each flag describes. Behaviour must not change.

The method walks a UTM ring. It starts previousVertex at the last vertex and then loops from index 1, so for a closed ring each edge is seen once. Two booleans come from IsSecondPointEastOfFirst with utmPoint as the first argument. One is computed for previousVertex before the loop and is carried forward at the end of each iteration. The other is computed for currentVertex inside the loop. Their names, isThisPointOnEast and isCurrentPointOnEast, suggest they describe the tested point, but both describe ring vertices relative to utmPoint. The name "this point" is the worse of the two, because the surrounding code already uses "point" for utmPoint. A reader checking the againstDueEast setup, or the branch that leaves previousVertex unchanged across a run along the ray, could easily mix up which vertex is meant.

I'll rename them to isPreviousVertexOnEast and isCurrentVertexOnEast, so they match the previousVertex and currentVertex variables they are paired with. I'll rename only these two. The helpers IsSecondPointEastOfFirst and PointLiesDueEast keep their names, because renaming them would spread the change beyond this method. The existing comments already say "vertex", so the new names line up with them.

Every use has to move together. That covers both initial assignments, the againstDueEast seed, the else-if guard, the due-east check on the current vertex, and the carry-forward at the bottom of the loop. Missing one would either fail to compile or leave the old name behind. This is a pure rename inside one method, so the results should not change. The existing point-in-polygon tests, if any, should still pass as they are. Worth having in that suite are cases with a vertex exactly due east of the point and a horizontal run along the ray through the first vertex, because those are the paths these flags drive.